Nothing checks the smithy's sell popup end to end today. I want it covered. Selling an unmounted piece of equipment should remove it from the character's equipment and credit its price to gold. Selling items from the item tab should remove them and add their price too. The gold label in the top bar has to show the new total. Picking a mounted piece should never lead to a sale. Trying to sell it should show the "nothing chosen" notice instead, and leave the gear and gold as they are. Players lose gold or gear when this flow breaks.

The test class already drives the game through scripted commands via OpenSmithy and m_Game.Run, and it looks up popups with Popup<T>(). So sell coverage fits in as two more facts in the same style. The fixture probably starts with 5000 gold, a Rune Sword unmounted at index 5 priced 150, a Dagger mounted at index 4, and two Job Scrolls (JES000001) at 20 each. I still need to confirm those values in the fixture data and the fake server replies.

For the happy path I open the sell popup with SmithyUI OnSellClick and pick itemList0#0. First I assert that the preview shows labelGoldCost 150, which catches a wrong price before any request goes out. After OnSellClick and a wait, equipment index 5 should be null and gold should be "5150". Then I switch tabs with OnItemTabClick, pick the scroll, and press OnRightClick to bump the quantity to both scrolls. After selling, the item count should be 0 and gold "5190". I also check the rendered "labelGold: 5,190", because a server-side gold update that never reaches the top bar would otherwise pass. The extra "frames 10" after the wait gives the UI time to refresh.

The edge case is the mounted Dagger in itemList1. Clicking it must not select it, so OnSellClick takes the nothing-chosen branch. I check three things: a PopupCommon appears, index 4 is still set, and gold stays "5000", which also proves no request went out. If the popup code or the reply handlers don't behave this way yet, they need fixing alongside these tests.